Comparing two entries that are both the same sentinel kind (two "none" entries or two "create" entries) returns -1 from either side. This breaks comparison consistency, so sorting and equality-by-comparison can misbehave. Identical sentinels should compare as equal.

The comparison method looks at sentinel entry types before it compares descriptions. When `this.EntryTypeProp` is `eNoneEntry` it returns -1 straight away, without checking `oUnit`. It does the same for `eCreateEntry`. So two none-entries each claim to be less than the other. That breaks the antisymmetry a comparer must have, and a sort may throw or order things unpredictably. The comment even states the -1-from-both-sides behaviour as if it were intended, so I'll correct it to say the result is 0.

The smallest fix is to leave the ordering of the checks as it is and, in each `this`-side sentinel branch, return 0 when `oUnit` has the same sentinel type. Otherwise the branch still returns -1. A none-entry compared with a create-entry is unchanged: the none check runs first, so none still comes first. The `oUnit`-side branches are unaffected. Tests should pin down that none vs none and create vs create give 0, and that the mixed pairs give opposite signs. It is probably also worth checking whether any caller relied on the old -1.